The test helper that fills a component's empty GameObject fields always creates a fresh child per field. If a test has already built a child with that name (for example, one holding labels or backgrounds the screen reads), a duplicate appears. The field then points at the empty copy, and scene setups like a friend's aquarium cannot be wired correctly. The helper should reuse the existing child when there is one.

Today Fill walks the public instance fields of T. For every GameObject field that is still null, it makes a new GameObject named after the field, parents it under c, and optionally adds the part component. A test that first builds a path such as "AquaManager/AquaUICamera/Aqua2" under the manager and then calls Fill gets a second, empty sibling with the same name. The field is set to that copy, so whatever the screen toggles or reads through the field misses the objects the test prepared and asserts on. Fill should first look for a direct child by the field name with c.transform.Find, and create one only when it is missing.

Find with a plain name only searches direct children, which is what the field-named child means here. Re-parenting an existing child to c is harmless. Adding the part still happens on a reused child. It probably should be guarded with GetComponent, because a child that already has the part would get a second one; that needs a look. A test should show that prepared children are the same objects the screen later activates.